A generic cloud account currently always reports its provider as Unknown and starts with no user, so nothing can tell which service it belongs to or whose account it is. It should be possible to create one for a given provider and e-mail, so that code listing and identifying accounts can show them properly.

Right now MyCloud's CloudProvider getter returns CloudStorageProvider.Unknown unconditionally, and the class has only the implicit parameterless constructor, so every instance looks like the same anonymous account. Code that reports list changes now reads Cloud.CloudProvider and the account identification to describe an account, and with MyCloud both come back blank. I'll store the provider in a readonly field that defaults to Unknown. I'll keep an explicit parameterless constructor so existing callers behave exactly as today. I'll add a second constructor taking a provider and an e-mail.

For the e-mail I'll set CachedUser to a new CloudUser carrying it. That puts it where the account's user data already lives, rather than in a separate field that could drift from it. The edge case is a null or empty e-mail. Then I leave CachedUser untouched, so the account has no user instead of a user with a blank address. I still need to check that GetEmail and the identification method read from CachedUser. A test should confirm three things. The default instance reports Unknown. The new constructor reports the given provider and e-mail. An empty e-mail yields no cached user.